Home-screen widgets for the radio app have no test that checks them against real playback. When a listener tunes into a channel, a placed widget should show the channel name and the current track title in its playing strip, and its play/pause button should show the right icon. Pressing that button should actually pause the player. We need an end-to-end test that pins this down, and the test host needs enough widget support to place widgets and inspect what they render.

The Android integration tests already drive playback through the service and media session. For example, one test picks "Baroque Mornings" from the browse tree, calls OnPlayFromMediaId on the session callback and waits for Playing on the baroque channel. Nothing yet covers the app widgets, so a regression in how the bar and tile widgets get refreshed, or in the intents wired to their buttons, would go unnoticed. To close that gap, the test fake for AppWidgetManager needs a way to place a provider by type, to record the RemoteViews pushed to each widget id, and to expose the texts, visibility, images and click intents per view id. That fake lives in other files and still needs checking.

The test I plan places a BarWidgetProvider and a TileWidgetProvider, then tunes into "calm-piano". Widget updates probably arrive asynchronously after metadata comes in, so I poll with ServiceFixture.Eventually and call RunHost inside the loop. The loop ends when the bar's topLine text equals AudioPlayer.Track?.DisplayTitle. I do not assert a fixed title, because the track depends on the channel feed.

Once the bar is showing the track, I check three things. The playing-strip title equals channel.Name. The strip itself is Visible. The tile's sharedPlayPauseButton shows the pause icon, because the player is running. For the button, I broadcast the click intent stored for sharedPlayPauseButtonArea instead of calling the player directly. That way the test proves the intent really reaches the app's media-button receiver. After one more RunHost, Exo.PlayWhenReady should be false. If the fake records pending intents without the inner Intent, that part of the fake has to change too.